The cash movement slip is wrong. It prints under an "INVENTARIO FISICO" header with product and stock columns, and its lines do not show the movement that was just recorded. The slip should identify the income or withdrawal by its number and print its concept and amount. Cashiers need a receipt that matches what went into or out of the till.

Today ImpIngresoEgreso prints "MOV DE CAJA" and then "INVENTARIO FISICO". It fills dtCab by running strSQL through Con.LeerSQL and prints a "PRODUCTO … EXIST CONT" heading. Each row goes through AñadePartida using the EXISTENCIA and DESCRIPCION columns. It looks like an inventory ticket that was copied here and never adapted. The ID it receives is not used to pick the data. Now that frmIngresosEgresos prints a slip after every movement it saves, probably through ImprimeMovCaja, this shows up on every income and withdrawal.

I keep the print loop as it is and change what feeds it. I read the single INGRESOS_EGRESOS row by ID through Con.Leer, aliasing IMPORTE as EXISTENCIA and CONCEPTO as DESCRIPCION so the existing lines still resolve. That is less churn than rewriting the loop. The second header becomes "No. " plus the ID, and the column heading becomes "CONCEPTO … IMPORTE". I still need to check that Leer passes aliased column expressions through. strSQL then goes unused, so I should look at what builds it. A test should print a known income and a known withdrawal and check the number, the concept and the amount, with the withdrawal's amount negative because it is stored that way.